Many accessor methods in this canvas class store a value in a local variable, often named result or Result, and return it on the next line. Examples are getAssignedGraphics, getCanvas, getWidth, getHeight, getMetafile and getBitmapSelection. The same pattern runs through the related drawing, font and helper classes. It adds noise, makes trivial getters look like they do more than they do, and hides the few methods that have real side effects. Each of these should return its value directly. Behavior, attributes and comments stay exactly as they are.

Right now each of these getters declares a typed local, assigns it one expression, and returns it. Some examples: bool from getAssignedCanvasEx, Graphics from getGraphics, int from FBitmap.Width and FBitmap.Height, a Metafile from FMetafile as Metafile, and a Bitmap from FBitmapSelection. None of them uses the local for anything else. So the temporary can go and the method can return the expression, with no change to what is evaluated or in what order.

Some of these methods do real work before the final return, and that work has to stay where it is. One releases the HDC through CanvasGraphics.ReleaseHdc, zeroes Hdc, then returns CanvasGraphics. Another lazily calls CanvasGraphics.GetHdc when Hdc is zero, then returns Hdc. The TBitmap accessor calls FVclBitmap.Assign(Bitmap) before returning FVclBitmap, and its comment says the same instance is refreshed and returned each time. In all three, only the last two lines collapse. The side effects and the explanatory comments stay. I'm keeping the MethodImpl(NoInlining) attributes and the signatures as they are, because they may matter to callers or to how the code is profiled, and that isn't my call here.

I considered turning the one-line getters into expression-bodied members. I'm not doing that, because it would change how the code looks more than it needs to and would break with the brace style of the surrounding code. A plain return statement gets rid of the noise and keeps the methods easy to compare with their neighbours. Type conversions stay exactly where they are. The `as Metafile` cast and the casts and Convert.ToInt32 calls in the font helpers keep their current semantics, including the integer division the comment describes.

The same cleanup runs through the pen, brush and font property getters and the small static helpers in the other classes, so the codebase ends up consistent. Tests should not need to change. If anything, existing coverage should confirm these points: getWidth and getHeight still report the bitmap size, the TBitmap accessor still returns the same refreshed instance, the HDC getter still only calls GetHdc when Hdc is zero, and getMetafile still returns null when FMetafile isn't a Metafile.